The two CSV export entries in the Extras menu have misleading internal names. The entry labelled "CSV Export aller Sammelplätze..." is named as if it were the registrations export. The entry that really exports all registrations has the same name with a "1" stuck on the end, and so does its click handler. Anyone reading or changing the form code can easily wire the wrong item or change the wrong export. The control and handler names should say what each entry does. The menu must look and behave exactly as it does today.

In the form's designer code, the Extras drop-down holds three CSV entries in a row: cSVExportToolStripMenuItem, then cSVExportAllerRegistrierungenToolStripMenuItem, then cSVExportAllerRegistrierungenToolStripMenuItem1. The middle field shows the text "CSV Export aller Sammelplätze..." and runs cSVExportAllerSammelplaetzeToolStripMenuItem_Click. The third shows "CSV Export aller Registrierungen..." and runs cSVExportAllerRegistrierungenToolStripMenuItem1_Click. That handler is defined in the code-behind and opens sfdCsvExport. So a field's name says one thing and its item does another, and the "1" suffix hides which item is the real registrations export.

The cause is only naming. Designer fields usually take their names from an item's caption, so the captions and names probably drifted apart at some point. I am not changing any behaviour. The two item texts stay as they are, both sizes stay at 242 by 22, and both items keep their place in the AddRange call between cSVExportToolStripMenuItem and gSLnetExportToolStripMenuItem.

One option would be to swap the texts and handlers so the names become correct. That would reorder the menu as users see it, which is the opposite of what I want. I rename instead. The Sammelplätze item gets a new field, cSVExportAllerSammelplaetzeToolStripMenuItem, which matches the handler it already uses. That handler name is correct, so I leave it alone. The registrations item takes the plain name cSVExportAllerRegistrierungenToolStripMenuItem without the suffix, and its Name string changes to match. Its handler becomes cSVExportAllerRegistrierungenToolStripMenuItem_Click, so I rename the method in the code-behind in the same step. If only one side changed, the build would fail because the Click subscription could not find the method. Everywhere the designer touches these fields must change together: the constructions in InitializeComponent, the AddRange array, the property blocks and their comment headers, and the private field declarations.

The risky part is that the name cSVExportAllerRegistrierungenToolStripMenuItem is reused, and it now points at a different item. The compiler catches every reference to the old suffixed name, because that field is gone. It will not catch code that used the unsuffixed name and meant the Sammelplätze item, for example to enable, disable or hide it. Such code would still compile and would quietly act on the registrations entry. So I have to search the whole project for the unsuffixed name and move any such reference to the new Sammelplätze field. The same goes for anything that looks items up by their Name string. I also need to check whether a resource file holds per-control entries keyed by the old names.

Nothing else should change. sfdCsvExport and the export logic inside both handlers stay as they are. Only the method signature changes for the registrations handler.

To verify, the build must succeed with no leftover reference to the suffixed names. The test that matters confirms the Extras menu still lists "CSV Export..." and then "CSV Export aller Sammelplätze...", followed by "CSV Export aller Registrierungen...". Clicking the Sammelplätze entry must still produce the Sammelplätze export, and clicking the registrations entry must still open the save dialog and write the registrations export. Any code that toggles these items' state should be tested too, so a crossed reference shows up there.